The arrow icons on the optimization result cells use their own hard-coded threshold (0.001) to decide when a change counts as up, down or unchanged. This can disagree with the tolerance the optimization summary uses. The icons should follow the summary's tolerance so both report the same thing.

The icon-set condition uses the xl3Arrows set. Its second criterion is a number bound, greater than -0.001, and it shows no icon. Its third criterion is greater than or equal to 0.001. So values between those bounds show no arrow, and values outside them get an up or down arrow. The 0.001 literal is written twice here, apart from OptimizationSummary.Tolerance. That tolerance is probably what decides elsewhere whether a change is significant. If one value is tuned and the other is not, the icons and the summary stop agreeing.

I'll reference OptimizationSummary.Tolerance directly and use its negation for the lower bound. That keeps the band symmetric and the comparison operators as they are. I could add a local constant, but that would still be a second source of truth. I need to check that Tolerance is accessible from here and is a numeric value Excel accepts. A test should confirm that criteria 2 and 3 equal -Tolerance and +Tolerance.